CT-e documents are built with two header fields inverted. A CT-e generated while the system is set to the homologação (test) environment goes out marked as production, and the reverse. The "recipient picks up the goods" indicator also ends up opposite to what the user chose. Both must match the configured environment and the user's choice, because the SEFAZ reads these flags literally.

When I build the ide block, tpAmb comes from casting an integer to TAmb: 0 when Ambiente is Homologacao, 1 otherwise. retira comes from casting to TCTeInfCteIdeRetira: 1 when Identificacao.Retira is true, 0 otherwise. These casts use the enums' underlying ordinals, not the values in the XML. TAmb probably declares Item1 (production) first and Item2 (homologação) second, so ordinal 0 is production, and homologação was being sent as production. For retira, the layout uses 0 to mean "yes, the recipient picks up" and 1 to mean "no". So true should map to Item0, and today it maps to Item1. I am swapping both ternaries: homologação gives 1, and Retira true gives 0. I'm keeping the integer casts rather than rewriting them with named enum members, to keep the change small. I should still check the TAmb member order to confirm ordinal 1 really is Item2.

The same inverted retira mapping exists where an event rebuilds ide from the stored identification. I'm flipping it there too so the two paths agree, and I'll look for any other place that casts into TAmb. A test should build a CT-e in each environment and assert that the serialized tpAmb is 1 for production and 2 for homologação. It should also assert that Retira true serializes as retira 0 and false as 1, on both the transmit path and the event path.